The MySQL data-access helper mishandles prepared procedures. Asking for the last inserted id replaces the prepared command, so the procedure has to be prepared again before it can run a second time. Filling a DataSet when the helper does not manage the preparation uses a data adapter that may not exist or may belong to an earlier command. And when an execution throws while the helper manages the connection, that connection is left open for the next call. A prepared procedure should survive an id lookup, fill correctly in both modes and leave no connection open after a failure. The OleDb helper needs the same fixes.

Today the last-id method assigns a new MySqlCommand for "SELECT @@IDENTITY" to the shared field oCom. That field also holds the prepared procedure, so the lookup silently discards it. The fix is to run the lookup on a local command and leave oCom alone. This keeps the existing handling of the connection: it is opened only when closed and closed again afterwards, so a caller-opened connection stays open. That matters here because @@IDENTITY is per-session, and the lookup must run on the connection that did the insert.

In the DataSet fill, oDa is built from oCom only when vIsManagedPrepared is true. In the other mode the adapter is probably null, or it still wraps a command from an earlier call. I could add an else branch, but the adapter always has to match the current oCom, so I will just build it every time. The adapter opens and closes a closed connection itself, so that part needs no change.

The three execute methods only rethrow in their catch blocks. When the helper owns the connection, a MySqlException or InvalidOperationException leaves oConn open. I will add a finally block to each one that closes oConn when vIsManagedPrepared is true. Closing a connection that is already closed should do no harm, but I still need to check how the success path closes it, so that nothing relies on it staying open between calls. The OleDb helper has the same three problems and gets the same changes. Tests should check that oCom still holds the procedure after a last-id call, that a fill works without managed preparation, and that a failed managed execution leaves oConn closed.